The sequence for drawing a connector in a test (click a connector glyph, then click a start point and an end point on the canvas) is written out separately in more than one test class. It should be one shared step that returns the connector just drawn, so every test draws connectors the same way.

Right now the private Connect in this file clicks the glyph, clicks 30 and 15 pixels in from each shape's Location, and returns the first entry in pDriver.Shapes that IsConnector. FileTests has its own void Connect that does the same clicks with plain points and returns nothing. I'll move the clicks and the lookup into the driver as one method that takes the glyph index and two Points. Both classes then call it. This file keeps a thin wrapper because its tests pass shapes, and the offset arithmetic belongs with them. FileTests can drop its helper region and call the driver directly.

The driver will return Shapes[0] as Connector, because the newest shape goes in at the front of the list. There is one difference from First. If no connector is created, First could hand back an older connector or throw. The new method gives null instead when the newest shape is not a connector, which makes a failed draw show up at the assertion. The existing connector tests and the FileTests save/load scenario with three connectors should still pass unchanged.